When a server bake is cancelled with pt_cancel or aborts, clients never get a final progress report. Their "Baking terrain…" box stays open and they do not fetch the partial bake file. A cancelled or aborted bake should end for clients the same way a finished one does.

At the end of the bake, the code logs the summary and writes BakeStats using doneCount, carried.Count and the cancelled flag. Clients learn that a bake is over from the PTBakeProgress reports. A cancelled or aborted run stops before the last report goes out, so done never reaches the total on the client side. The HUD box stays up, and the client never queries for the file. I could make the worker loop send a report on its cancel path. But the partial file only exists after it has been written out, and BakeStats is written at this point too, so sending the report here is correct. When doneCount is below toCarve.Count, I broadcast PTBakeProgress to everyone (target 0L) with done and total both set to doneCount. Clients then see a completed bake sized to what exists. I use a null-conditional on ZRoutedRpc.instance in case it is gone during shutdown.

A full bake already sent its last report, so the guard keeps it from getting a duplicate. On the host, routed RPCs that are called directly reuse a package whose read position has already moved. Those direct calls elsewhere should pass a fresh ZPackage copy. The test should cancel a bake and then check that the client HUD shows "(none)". It should also check that the client sends a bake-complete PTBakeQuery and that the download gets promoted without a manual pt_download.